The GUI engine's sprite drawing helpers no longer compile. The flip or effect value that callers pass is not accepted where a SpriteEffects value is expected. Rendering should build again and keep honoring whatever flip effect the caller asks for.

In three drawing routines in the GUIEngine namespace, the else branch assigns the caller's effect straight to spriteEffect. Then a centered destination rectangle is built from dstRect. The effect parameter is probably now its own enum type rather than SpriteEffects, perhaps changed as part of the wider work, so the implicit assignment fails. An explicit cast to SpriteEffects fixes each branch with the least disruption. A lookup or switch mapping each value would also work, but it is heavier than needed if the underlying values line up.

Whether they line up still needs a check. The cast keeps the meaning only if each of the parameter type's members has the same numeric value as the matching SpriteEffects member, including combined horizontal-and-vertical flips. The other branch of each if, which is not touched, may set spriteEffect some other way and should get a quick look. A test should draw with no flip, horizontal, vertical and both, and confirm that the resulting SpriteEffects matches in every case.